The material editor plugin checks material types against bare numbers: 1 for Phong, 2 for PBR and 4 for MatCap. This happens in the duplicate-material switch, the material list filter and the editor's load and edit switches. Readers have to know what each number means, and the code would silently drift if the type codes ever changed. The checks should be stated in terms of the named material types.

The duplicate routine reads `smaterial.GetMaterialType()` and switches on the literals 1, 2 and 4. Each case only has a Chinese comment to say which type it is. Inside each case the code already passes `SMaterial.MaterialType_Phong`, `MaterialType_Pbr` or `MaterialType_MatCap` to `GetOrCreateMaterial`. So the same type is written two ways a few lines apart: a literal in the case label and a named constant in the call. I will use those same constants as the case labels. That keeps the type identity tied to one definition, and the comments become redundant, though harmless. Switching to a C# enum is not an option here, because `GetMaterialType()` returns an int and the existing API is built around these constants. For the constants to work as case labels they must be compile-time consts. They are probably defined that way; if they turn out to be static readonly fields, the switch will not compile and I will need if/else instead.

The same literals appear in the list filter that uses `Equals(1/2/4)` and in the editor's load and edit switches. I will change those together so that no bare type code is left. Behavior should not change. A test should confirm that duplicating a Phong, a PBR and a MatCap material each still produces a clone of the right type with "(1)" appended to the display name.